The boundary-clamping method and the polyline collector in the OblaLio.Sketch drag-boundary collection use names like vector, vector2, enumerator2, dragBoundary2, paramPoint2 and list. Those names say nothing about what the values are. That makes the two-boundary corner logic hard to follow and easy to break: it is hard to tell which vector is the first boundary's clamp and which is the second's. I want every local in these methods to say what it holds. Behaviour must not change at all.

Today the clamping method walks the collection and asks each DragBoundary to Evaluate the incoming translation. The first boundary whose result differs from the translation decides the outcome. It then starts a second enumeration over the same collection to look for any other boundary that the clamped result still violates. If it finds one, it gets a ParamPoint from each boundary. If the start points differ, it shifts the second boundary's curve by the difference of start points. It then intersects the two curves with TrimHelper.Intersect. When there is no intersection, it accepts the second boundary's clamp only if the first boundary leaves that clamp unchanged, and throws otherwise. If no second boundary is violated, it returns the first clamp. GetPolyline collects the non-empty polylines from each boundary into one list.

The problem is only readability. The inner logic works with two boundaries, two param points and two clamped vectors at once, and they are told apart only by a trailing "2". The comments already speak of "the clamped vector" and "a second boundary", but the code says vector and dragBoundary2. A reader has to translate between the two. The no-intersection branch is the worst case: vector2 is the second boundary's clamp of vector, and mixing them up would silently swap which clamp gets returned.

So I rename the locals to match what the comments describe. The first boundary's result becomes clamped. The second enumerator, boundary, param point and clamp become otherEnumerator, otherBoundary, otherParamPoint and otherClamped. The polyline list becomes polylines. I keep dragBoundary, paramPoint, intersectionPoint and trans, since they already read well next to the "other" names. I also considered pulling the corner resolution out into a helper, or replacing the nested enumerators with foreach. Both would change the structure along with the names, and the goal here is a change that obviously keeps behaviour. The explicit using blocks with MoveNext and Current stay as they are.

The risk in a rename like this is a slip that swaps roles. I need to check each spot with care. The violated param points must both come from the first clamp. The translation matrix is still built from dragBoundary.StartPoint minus otherBoundary.StartPoint and applied to otherParamPoint's TrimmedCurveOwner. The fallback check must still be the first boundary evaluating otherClamped, compared against otherClamped. The final fallthrough must still return clamped. The part of the method after the intersection, which I am not renaming beyond what it uses, needs a look to confirm it does not still refer to the old names vector or vector2. GetPolyline's return statement also has to use polylines.

Nothing outside the method changes. These are locals, so callers, the public signatures of the clamping method and GetPolyline, and the thrown exception all stay the same. No other file should need edits. A compile is the first check that no stale name is left.

For tests, I want to pin down the existing behaviour so the rename can be checked against it. With no boundary violated, the translation comes back unchanged. With one boundary violated, that boundary's clamp comes back. With two boundaries that have different start points and whose curves meet, the result is the corner. With two boundaries whose curves do not meet, the second clamp comes back if the first boundary accepts it. Otherwise an exception is thrown. For GetPolyline, boundaries that return empty polylines must be left out of the result.